This file does not compile because one of its using directives names ChannelFault as if it were a namespace, when it is a type. The build needs to succeed again. The code here should keep referring to ChannelFault's members by their short names, as it does today.

The file imports NationalInstruments...Configurations.Faults.ChannelFault with a plain using directive. That only works for namespaces. ChannelFault is a type, so the compiler rejects the directive, and every unqualified reference to its nested types or static members fails to resolve. The same broken directive sits at the top of at least one other file, and that file gets the same fix. The rest of this cleanup pass touches other things: dropping stale ViewModel and similar imports, renaming the ElementVisitorBaseCalling values, and swapping hard-coded namespace strings for a shared constant.

I could write a type alias or fully qualify every use. Switching to using static is smaller, though. It brings ChannelFault's static members and nested types into scope, so existing short names probably keep working without touching the method bodies. One gap is that using static does not import the type name itself. If the file spells out ChannelFault directly, the Faults namespace must also be in scope, and that still needs a look. The check is that the project builds and the fault-related behaviour in this file stays the same.